The GameInfo class has a lot of filler: getters that read a PlayerPrefs value into a local variable only to return it on the next line, locals that hold a dictionary's Count just to store it in JSON, and a fetch-mutate-reassign of a list in the total-time dictionary that does nothing extra. This noise makes the save and load code harder to read and review. Tidy it so each of these spots says what it does in one direct expression. Stored values, defaults and JSON output must stay exactly as they are.

GameInfo reads its saved state through small helpers. GetPlayerMaxActivedLevelValue and GetPlayerNowLevelValue call PlayerPrefs.GetInt with a default of 1, put the result in a local and return it. The win-count and fail-count property getters do the same with a default of 0. None of these locals is used for anything else. When a score is recorded, the total-time branch pulls the List<int> for the level out of playerTotalTimeDic, appends the score, and writes the same reference back. The code's own comment already says that write-back is a no-op because the list is changed in place. The two methods that build JSON for best scores and total times copy the dictionary's Count into _passLevelValue and then assign that local to passLevelValueKey.

I'm folding each of these into a single expression: return the GetInt call directly, call Add on the indexed list directly, and assign Count straight into the JsonData entry. I'm not wrapping the PlayerPrefs access in a shared helper, and I'm not changing any of these to expression-bodied members. Either would go past a pure readability pass and would make the review harder to compare line for line. The keys and default values (1 for the level values, 0 for win and fail counts) stay exactly as they are.

The edge cases are mostly about equivalence. Count is now read just after the JsonData is created rather than just before it, still after the Count > 0 guard and before the foreach runs, so the stored number cannot change. The direct Add runs only inside the ContainsKey branch, so the indexer still cannot throw. Because the list is a reference type, the stored list gets the new score exactly as it did before. The comment about first-level availability on the max-level getter stays. The matching tidy-ups elsewhere, an unused screenHeight local in LevelManager's ChangeCameraSize and a redundant "as GameObject" cast in BGMManager, belong to the same sweep and don't touch GameInfo.

A test should check that, with no saved data, the two level getters return 1 and the win and fail counts return 0. It should check that recording several scores for one level leaves all of them in that level's list. It should also check that the serialized best-score and total-time JSON contain passLevelValueKey equal to the number of levels, the same output as before.